Several newer align and dimension commands have no automated tests. Quick array and align-angle on the align side, and length, parallel-node and parallel-node-on-arc labelling on the dimension side, can silently change layout, spacing, row wrapping or label units without anything failing. The right-click forms of the dimension commands are meant to format labels in the chosen drawing unit and precision, and that is easy to break. I want tests that pin down how these commands place, rotate and label shapes, so that regressions in spacing, ordering or unit formatting are caught early.

The existing tests cover align/group behaviour and uniform size on one side, and dimension labels such as "3cm" and "20mm" on the other. The quick-array and align-angle modes of AlignDistributeService have no test. Neither do DimensionService.Length, ParallelNode and ParallelNodeArc. No production code needs to change for this. I am only adding assertions for behaviour the services should already have, using the existing helpers: Rect, Near and Texts over the active page.

For the quick array I build six rectangles of increasing width, 10 + i, scattered along x and y, and expect Run(AlignMode.QuickArray) to report 6. The expected layout is largest first. The widest rectangle, shapes[5], stays anchored at its own top-left, which works out to LeftX 500 and TopY 45. The next one, shapes[4], follows at 500 + 15 + 30, so the gap is 30 mm. With rows of five, the sixth shape in order, which is the smallest (shapes[0]), wraps to a new row under the first, at 45 − 10 − 30. In the same test I rotate shapes[0] by 30 and then run AlignAngle. Every shape should end up at 30°, which pins down that the reference angle comes from the first shape. Which shape counts as first probably depends on selection order, and that is worth checking.

For dimensions, a 50 mm line measured with DrawUnit CM and precision 2 should read "5.00cm". ParallelNode on a 40×20 rectangle should produce 4 labels, exactly two of them "40mm" at precision 0, one per long side. The edge case is a circle. ParallelNode should return 0 for it because it has no straight segments. ParallelNodeArc with MM and precision 1 should give 4 quarter-arc labels of "31.4mm", since a quarter of the circumference of a radius-20 circle is about 31.4.

I clear the selection between the stages so each call sees only its own shapes. I count label texts rather than only checking that one is present, so that stray labels from earlier calls on the same page cannot hide a miscount.